When a dumper's bed is lowered partway through a dump and then tipped again over the dump site, the site's counter credits the load twice, so the haul total is overstated. Only what actually leaves the bed should count, however many times the dump is interrupted. Separately, a bed set up without dirt load layers fails when it takes on or pours a load. Such beds should load and dump normally, without engine errors.

At the start of a dump, MeshDepositor raycasts down from unloadPoint. The first DumpCounter it hits gets AddAmount(loadedAmount), the whole load at once. When the dump ends, loadedAmount is cleared only if bedState is still DUMPING. If the bed was lowered early, the leftover stays in the bed and the counter keeps the full credit. Tipping again credits the leftover a second time. The loading path and the pouring path also call layers.AddLayers and layers.RemoveLayer without checking that a DirtLoadLayers component exists. A bare bed therefore fails on both.

I could move crediting so it happens piece by piece as the load pours. That would touch the pour loop, and the credit-at-start shape is simple, so I'd rather keep it. Instead I'll remember which DumpCounter was credited. When a dump finishes without completing, I'll take the remaining loadedAmount back from that counter. The reference has to be reset to null after every raycast, before its hits are searched. Otherwise an interrupted dump away from the site would subtract from a counter left over from an earlier dump. The net credit after an interruption should equal what actually poured, probably because loadedAmount shrinks during the pour. A later full tip then adds the rest, so the total comes to the full load. The layer calls get guarded with Unity's null check.

One test tips, lowers mid-dump, and tips again until empty. It should find an empty bed, a counter at the full 10, and no engine errors. The other builds a bed with only a MeshDepositor and loads 5 of its 10 capacity. It checks that CurrentTruckLoad reads 0.5, then tilts the bed and expects it to empty without errors.